The carousel-style panel in ixvevo.BRANEREX.UI.Toolkit.Controls has naming problems in its layout code. The private helper that computes a child's distance from the selected item is misspelled ("Vritual"). Its parameter is PascalCase ("TrueIndex"), and two method-local variables carry a leading underscore (`_position`), which makes them look like fields. That makes the code harder to search and invites mistakes next to real `_`-prefixed fields like `_centerPoint`. Please fix the spelling and bring these names in line with the usual C# conventions. Layout, wrapping and selection behaviour must stay exactly as they are.

The panel has two private overloads of `ComputeVritualIndex`. The first takes the true index of a child and walks forward from `SelectedIndex`, wrapping after the last child, counting the steps until it reaches that index. The second does the same walk from an explicit starting index. `OnSelectedIndexChanged` needs that one because the property already holds the new value when the callback runs. Both wrapping layouts call the one-argument form once per child, and the selection callback calls the two-argument form as `panel.ComputeVritualIndex(previousIndex, newIndex)`. The name is a plain typo for "Virtual", and the comment above it already says "virtual index". Searching for "Virtual" therefore never finds the method, and anyone adding a caller has to reproduce the typo.

Beyond the typo, the first overload names its parameter `TrueIndex`, while its sibling already uses `trueIndex`. The doc comment and the loop condition both use the capitalised spelling, so they have to change together. In `DoNonWrappingVerticalLayout`, and in the horizontal non-wrapping method before it, the starting coordinate is a local called `_position`. Every other underscore name nearby (`_centerPoint`, `_w`, `_h`, `_panelHeight`, `_panelWidth`, `_wrapIndex`, `_offsetCenterPoint`) is a field, so the local reads as if it were state on the panel. Renaming it to `position` removes that confusion. Each use is local to its method, so there is nothing outside it to update.

I'm doing this as a pure rename rather than folding in any cleanup the comments hint at. The helper comment notes that each call is O(Count), which makes a wrap layout pass O(Count²). The two overloads could also plausibly share one body. Both would be real changes to control flow. Mixing them into a naming change would make it hard to confirm that nothing behavioural moved, so they stay out of scope. The same goes for the "wrappingIndex" wording in the summary comments. I'll leave that alone apart from the parameter name inside the example text.

Both methods are private, so callers can only be inside this class. I need to update the two wrapping layout loops and the static selection callback that reaches the overload through `panel`. Since nothing outside the type can bind to them, there is no public API or XAML impact. I should still search the whole project for the old spelling in case another partial part of the class, or a reflection-based lookup by string, refers to it. A reflection lookup wouldn't fail at compile time. After the rename, the compiler will flag any direct call I missed.

The overload pair is the one edge case worth care. Both must be renamed together, or the call `ComputeVirtualIndex(previousIndex, newIndex)` resolves to nothing, or to the wrong arity. The local rename can't shadow anything, because no field named `position` is in use in those methods. The loop bodies keep `position + i * _w` and `position + i * _h` unchanged.

Because behaviour shouldn't change, the useful test is a regression check on the wrap arithmetic the comments describe. With five children, SelectedIndex 3 and index 1, the distance is 3. With seven children and a selection moving from 1 to 3, the callback sees a 5-step distance and shifts TargetOffset by 2 × `_w`. Also worth checking: a non-wrapping row of three 100-wide children in a 600-wide panel still starts at 150.